On a first run with no stored market segment, the user is asked for a segment, but the check that follows can still decide about a restart before or beside the dialog's own decision. The restart decision should be made exactly once, by the first-run dialog flow, so the user sees consistent behaviour.

In CheckMarketSegment, the first-run branch sets silentRestart, calls AskMarketSegmentInFirstRun and returns. The finally block still runs on that return and calls CheckIfRestartNeeded(withMarketSegments) whenever IsWaitingForUserInput is false. The comment says the decision is meant to come after the dialog. If the dialog does not leave IsWaitingForUserInput set, for example because it is modal and already finished, or because it never sets that flag, the finally block makes a second restart decision. It would also use withMarketSegments, which at that point is probably still its initial false.

I plan to keep a local flag, set just before AskMarketSegmentInFirstRun, and have the finally block skip the call when the flag is set. I prefer this to changing how IsWaitingForUserInput behaves, because that state is probably shared with other dialogs. Every other path, including exceptions thrown before the first-run branch, still reaches CheckIfRestartNeeded as before. A test should check that a first run with no stored segment leads to exactly one restart decision, and that a normal run still gets one.